GuardianStats exposes its starting walk speed and per-star increment as public constants. Other code can read those raw values directly instead of going through the star-based walk speed calculation, so the tuning can drift between places. Outside code should only get the Guardian's speed through the per-star query.

Right now GuardianStats declares StartingWalkKmh (12) and WalkKmhPerStar (.8) as public const. WalkSpeedKmh(stars) clamps stars to 1..6 and returns the base plus (stars − 1) times the increment. Because the two constants are public, any caller can rebuild the formula on its own and skip the clamp. Also, a public const gets compiled into the calling assembly, so callers can go stale when the values change. I'll drop the public modifier so both default to private. That keeps WalkSpeedKmh as the only entry point, and it's less work than wrapping each constant in a property nobody needs.

Code outside the class that still reads GuardianStats.StartingWalkKmh or WalkKmhPerStar will stop compiling. Those callers probably need to switch to WalkSpeedKmh(1) or the per-star form, and I still need to search for them. A test should check that WalkSpeedKmh(1) returns 12, that each star adds .8, and that values below 1 or above 6 are clamped.